The region markers in the AlbenorAccountingApiService partial class are meaningless labels such as "par", "tar", "nim", "sep", "seg", "fdg", "fas", "aaa" and "ssa". They say nothing about what each block contains, so folding the file in an editor or scanning the outline does not help anyone find the material, newspaper report, overdue installment, profit and loss, sale factor, ledger, tax or transaction type calls. Each region should carry a name that matches the endpoint it wraps, so the file can be navigated at a glance. Runtime behaviour must not change.

Each public method in this part of AlbenorAccountingApiService sits inside its own #region block. The regions are labelled with short strings like "par", "tar", "nim", "sep", "seg", "fdg", "fas", "aaa" and "ssa". It is unclear what these were meant to stand for. They bear no obvious relation to the methods inside. When the regions are collapsed, a reader sees a column of noise and has to expand each one to learn that, for example, "sep" holds AccountingGetProfitAndLossStatement and "ssa" holds AccountingGetTransactionType.

The fix is to give each region a name taken from the model or endpoint it wraps: Material, NewsPaperReport, OverdueInstallment, ProfitAndLossStatement, SaleFactorById, SaleFactors, SubsidiaryAccountLedger, TaxInfo and TransactionType. I am keeping the pattern the class already uses, one region per endpoint, rather than merging regions into broader groups such as "Reports" and "Sales". Grouping would mean moving method bodies around, which widens the change for little gain. Renaming labels keeps every method where it is and leaves git blame on the bodies untouched.

I am naming each region after the concept, not the method. AccountingGetSaleFactorByIdAsync and the paged sale factor fetch get separate regions, SaleFactorById and SaleFactors, because they are separate calls. Each region's endpoint noun is taken from its model name, which keeps labels consistent even where the methods vary in prefix and in whether they end in Async. The spelling in the model name AccountingGetOverdoueInstallmentModel is odd. I am writing the region as OverdueInstallment with the correct spelling. Renaming the model itself would touch callers and the interface, so that stays out of scope here.

Other partial files of the same class have the same problem. One has a region labelled CenterSettings that actually wraps GetWareHouses, so it should become WareHouse. In another, a loop variable named accObjId1 should read accObjId to match the collection it iterates. These edits ride along in the same spirit. Neither changes behaviour: the query still adds one "accObjIds" value per id, duplicates included.

There is nothing meaningful for a test to pin down, because #region directives are stripped by the compiler and a local variable rename produces the same IL semantics. The existing tests for these API calls, if any, should still pass unchanged. A build is enough to confirm nothing broke. A quick look at the outline view is enough to confirm each region label matches its contents.